When the player starts cutting a new tower while it is still rising out of the ground, the tower animation misbehaves. A cut during the rise cancels the smooth rise: the tower snaps into a move-down motion at the wrong speed, and the rise is treated as finished when that motion ends. A cut made during the short pause before the rise does not move the tower until the rise starts. The rise and a cut should animate independently and add together, each at its own speed. The build-up should also feel quicker: a shorter pause, a shorter rise and a shorter spin.

Right now `TowerAnimatior` drives the tower's vertical position through a single `heightInterpolator`. The build routine reuses it to go from `originY - tower.Height` up to `originY`. `MoveDown` reuses the same interpolator from the current y to y minus the cut height. In `Update`, a shared block at the end advances it. It uses `appearenceTime` while the state is APPEARENCE and `isBuilding`, and `moveDownTime` otherwise. The APPEARENCE case moves on to ROTATION when `heightInterpolator.IsInterpolated` becomes true.

The trouble comes from sharing one interpolator between two motions. If a cut arrives mid-rise, `MoveDown` overwrites the rise. The tower stops climbing and heads for current y minus height. Because the state is still APPEARENCE, it moves at `appearenceTime` instead of `moveDownTime`. The end of the move-down is then taken as the end of the appearance. There is a second problem: the DELAY case `return`s. So the shared height step never runs during the delay, and a cut made then waits for the rise to start. A quick player can hit both cases, since the first shots can land within a fraction of a second.

I want two separate depths below the build spot, each with its own interpolator. The appearance depth starts at `tower.Height` and runs to 0 at `appearenceTime`. It is stepped inside the APPEARENCE case, and that case's completion check now looks only at the appearance interpolator. The move-down depth starts at 0, with its interpolator reused so it starts idle; I think the third argument to `Reuse` marks it as already finished. It is stepped every frame at `moveDownTime` whenever it is not finished. A single `SetDepth` writes `originY - appearenceDepth - moveDownDepth` each frame. DELAY now `break`s instead of `return`ing, so the shared move-down step and `SetDepth` run during the pause too.

`MoveDown` keeps its meaning of "down by this much from where the tower is now". To get that, the new move-down target is the current move-down depth plus the remaining appearance depth plus the height. The appearance keeps eating its own depth while the move-down absorbs what was left of it. So the tower settles at the y it had when the cut came, minus the height, the same endpoint as before. The difference is that the two motions no longer hijack each other's timing or state transitions. Several cuts in a row stack, because each one starts from the current move-down depth. A cut after the rise is over, with appearance depth 0, behaves exactly as before. I am also shortening `delay` from 0.3 to 0.2, `appearenceTime` from 0.5 to 0.4 and `rotationTime` from 0.5 to 0.4, so the tower is ready sooner.

A test should play a fast player who fires within about 0.2 seconds of the tower appearing and keeps cutting and using supershots until no pieces are left. It should check that no exceptions occur, that the piece count and bullet capacity stay consistent, and that the game reaches its transition state. It should also check that a cut during the delay or the rise leaves the tower at its pre-cut position minus the cut height once everything settles.